The repository save methods bind the cast aggregate to a one-letter variable `a`, so the serialization and path code is hard to read. This is a small readability cleanup: the variable should say what it holds, and save behaviour must not change.

In SaveToFile, the pattern match `aggregate is not TcpSlaveDevice a` binds the device to `a`. That name is then used for GetDefaultFilePath, for the JSON serialization with JsonOptions, and for GetAllTags when building the CSV. Any other aggregate type throws InvalidDataException before anything is written. The Uart and UartDevice repositories use the same `a` binding, so I rename them together and keep them consistent: `device` here, `uart` and `uartDevice` there. A related GetFilePaths method misnames its JSON path `csvPath` and its CSV path `xmlPath`, and that confusion is worth fixing at the same time.

This is a rename only. The type check, the JSON path, the CSV path from Path.ChangeExtension, and the CSV written with a UTF-8 byte order mark all stay as they are. No new tests are needed. The existing save tests should still pass and should confirm the same two files and the same CSV encoding.